The plot dialog gives no way to see the result before plotting. The user picks the paper, orientation, area, scale and offsets blind, and only finds out after the output is made that the drawing is off-centre, too small, or runs past the edge of the sheet. I want a small live picture of the sheet in the dialog that redraws as the settings change. Beside it, a line should give the sheet size, the drawing's size on paper and the equivalent scale, and warn plainly when the chosen area does not fit the sheet at that scale.

Today the dialog fills the area menu with `PlotAreaKind` values named Sheet, Extents, View, Selection and Window. It falls back from a window with no rectangle to the sheet in a layout, or to extents in the model. `Ler()` builds the configuration by copying `inicial` with a `with` expression and then assigning each field on the copy: paper, orientation, area, scale, centring, offsets, colour, lineweights and copies. Nothing in the dialog renders the page. The user only gets the controls, with no feedback on where the drawing lands.

The output side already knows how to place and draw a page. `DrawingOutput.ResolverArea` turns the configuration into an area. A `DrawingOutput.Pagina` built from the document, space, configuration, area and mm-per-unit exposes a `Posicao` with `Cabe`, the sheet size and the drawing's size on paper. `RenderPage` draws it at a given pixel density. So the preview can reuse the real plot path, not a separate approximation, and what the thumbnail shows is what gets plotted. I add a static `Atualizar(Formulario, Contexto)`. It reads the form, resolves the area, builds the page, sets `NaoCabe` from `!pos.Cabe`, and renders at roughly 300 px on the longer side of the sheet. The density is 300 divided by the larger of width and height, with that larger value kept at 1 or more so a degenerate sheet cannot divide by zero. The SkiaSharp image is converted with `ToWriteableBitmap` inside a `using`, so it is disposed once the WPF bitmap exists. That conversion needs `SkiaSharp.Views.WPF` imported. The text line joins the sheet size and the drawing size on paper. It says "área vazia" when the area has no content, leaves out the scale when the equivalent denominator is not positive, and ends with "não cabe na folha" when it does not fit.

The area names in the output code are now Prancha, Extensao, Vista, Selecao and Janela; `ResolverArea` switches on `PlotAreaKind.Prancha` and `PlotAreaKind.Vista`. The dialog has to use the same names in the menu, in the window fallback and in the default used by `Ler()` when nothing is selected. The behaviour stays the same: a window without a rectangle still drops to the sheet or to extents.

`Ler()` becomes a single `with` expression that sets every field in its initializer. That is clearer, and it also works if the configuration's properties are init-only, which the move away from assignments after construction probably needs. The copy still leaves `inicial` untouched. The rules stay as they are: blank offsets count as 0 mm, and copies parse to a value between 1 and 99, with anything non-positive or unreadable giving 1.

The handlers that trigger a refresh need the form itself, so they capture the form's own variable `f` inside its initializer. I declare `Formulario f = null!;` first and assign it afterwards, so those lambdas can capture it. They run only after construction, so the null placeholder is never read. The wiring of each control's change event to `Atualizar`, and the `Previa` and `Medida` elements on the form, still need a check in the rest of the dialog.

A test should pin down several cases. First, that `Ler()` leaves `inicial` unchanged. Second, that copies of "0", "-3" and "abc" give 1 and "150" gives 99. Third, that a window area with no rectangle opens on the sheet in a layout and on extents in the model. Fourth, that an area larger than the sheet at the chosen scale sets `NaoCabe` and adds the warning to the measurement text. Last, that an empty area produces "área vazia" and not dimensions.